When a Rogue uses Sneak to discard an open door while another door is also open, the discarded encounter's card, such as the Goblin, stays visible on the screen. A discarded door should leave the screen entirely so the player sees only the doors still in play.

In the door view, once a card's door is open, the code clears DoorImage and builds a CardView only when this.CardView is null. The view is then kept while the door stays open. When Sneak discards a door that sits before another open one, the remaining door probably moves into that slot. The slot's CardView still belongs to the discarded card, so the null check skips the rebuild and the old card keeps showing. The fix is to compare this.CardView.Card with the incoming card. If they differ, I destroy the old view's gameObject, set CardView to null, and let the existing build path create the right view. I prefer this to rebuilding on every call because it keeps the build-once behaviour the existing comment describes.

For the test, a Rogue faces Goblin and Slime, flees both so both doors are open, then uses Sneak on the Goblin. The test lists the screen and asserts that "Goblin" does not appear after the last "ok\n".